The motor catalogue keeps its grouped list of motors in a static field misspelled "mototList". The typo makes the code harder to read and search, and it doesn't match naming elsewhere. Give the field its intended spelling with no change in behaviour.

MotorInfoModel stores motor entries grouped by class in a private static List<List<MotorInfo>> called mototList. Initialize fills it by adding one list per class. GetClassCount, GetClassSubCount and GetMotorInfo(indexClass, indexItem) read from it. The name is just a misspelling of "motor". Anyone grepping for motor-related storage misses it, and it reads like a different concept. This fits a wider tidy-up that replaces magic numbers with named constants in other classes.

The field is private, so renaming it to motorList should only affect references inside this class. Because MotorInfoModel is partial, I still need to check the other partial parts for uses of mototList. The public method signatures and the data they return stay the same. No behavioural test is needed beyond a successful build. The existing class count and item lookups should return the same values after Initialize.